In the prefix that works out how much of an item SeneaL still owes after its own sources are used, the local holding SeneaL's own count is named `precious`. That name says nothing about what it holds. Rename it and its comment so the logic reads plainly.

The prefix sets _inner, calls _count through reflection with p, name and quality, and stores the result in a local called precious. With _inner set, AddCount adds nothing, so the value covers only SeneaL's own sources. __state then becomes Math.Max(0, amount - Math.Max(0, precious)). For example, amount 10 with 6 of its own leaves 4 for after the removal, and a negative count is treated as 0. The catch sets __state to 0, and the finally clears _inner. The math is right; only the name is misleading, because the value has nothing to do with preciousness.

I am renaming the local to ownCount, which matches the wording already in the comment, and updating the comment to use the new name. Behaviour stays the same: the clamps, the exception fallback and the _inner reset are all untouched. The local is scoped to this block, so nothing else needs to follow. Any existing test of the residual, such as 10 with 6 own giving 4 and a negative count treated as 0, should still pass unchanged.